Sound effects in the enemy and scene scripts are played by bare integer IDs such as 2, 33, 34 and 36. Nobody reading clEnemy_F can tell which sound plays on entry, attack, hurt or death without looking up the sound manager's list. The same magic numbers are also scattered across the other enemy, friendly and end-room scripts. The calls should say which sound they play by a readable name, so the scripts are easier to follow and safer to change when the sound list is reordered. What each call actually plays should stay the same.

Right now clEnemy_F calls clGameRefs.pSoundManager.mPlaySound with literal integers. It plays 36 once when the enemy crosses just inside half the view width on entry. It plays 33 at 30% of the attack animation. It plays 34 on a hit that leaves pEnergy above zero. It plays 2 in both death paths. These numbers mean nothing without the sound table. Other scripts repeat the same pattern: clEnemy_D uses 3, 4, 5 and 18, clEnemy_B uses 32, and the end scripts use 46 to 48 for footsteps. So the fix is a project-wide naming pass, not a local tweak.

I'm putting named constants in clGameDefs, next to the other game definitions, and using them at every call site. I'm not adding an enum, because the sound manager's methods take ints and the step code draws an integer range. The constants keep the call signatures as they are, including the pitch, loop and ref overloads. For clEnemy_F the mapping is: 36 is the monster-enter sound, 33 the dark whoosh, 34 the monster hurt and 2 the monster death. Each constant must equal the old literal, or the wrong clip will play with no error.

The footstep ranges need care. Random.Range on ints excludes the upper bound, so a range from the first step constant to the third step constant plus one must still cover 46 through 48. That only holds if the three step IDs stay contiguous, which is worth a comment in clGameDefs. Comments that quote raw numbers, like the one about stopping sound 19, should be reworded so they don't drift from the constants. A test should pin each constant to its old numeric value and check that the step range still covers exactly three IDs.